There is no way today to ask which users hold a given right. Screens that need someone to authorise an action need the list of those users, and users who have been dismissed (given a baja date) must not appear in it.

Right now usuario_autorizado can only answer a yes/no question through the existing check: is a given usuario_id authorised for a permiso? It runs a scalar SELECT with LIMIT 1. Nothing returns the holders of a right. An authorisation dialog probably needs that list to offer the people who can approve an action. I'll query usuario_autorizado by permiso, collect the usuario_id values, and load the users in one batch through usuario.FillListByIds. I exclude usuario_id 0, the same as the existing check, which treats 0 as "no user".

A user counts as active when baja is on or before 1/1/1900. I am assuming empty dates are stored as that sentinel or earlier, which still needs a check against how baja is saved. I filter in code rather than joining to the usuario table, so the query goes through the existing entity loader. A test should cover three cases. A right with no holders returns an empty list. A dismissed holder is left out. A row with usuario_id 0 never produces a user.